The scripted menu harness only reaches part of the game's menus. The title screen offers just Adventure and Quit. In the pause menu, Objectives, Level selection and Trophies do nothing. Settings, controls, controllers, co-op levels and the credits cannot be reached at all. The menu printout also lists only plain buttons, and only when the selection moves, so a slider or an option changing value goes unseen. I want every title and pause panel reachable through the normal inputs, with its items and their current values printed whenever they change, so these menus can be tested from a script.

Right now `BuildTitle` builds a main panel with Adventure and Quit, plus the adventure panel and its back handling written inline. `BuildPauseMenu` builds Resume, Objectives, Back to title, and two placeholder buttons whose handlers are empty lambdas. The Trophies one is also deactivated by hand. `Chain` links buttons for up/down navigation and only accepts `Button`. `PrintMenu` remembers the last selected GameObject and returns early if the selection has not changed. Otherwise it lists the `Button` children of the selected item's parent, with the selected one in brackets.

That early return is the real blocker for settings. On a volume slider or a choice that cycles text, left/right changes the value while the selection stays put. So nothing is printed, and a script cannot tell the input did anything. Walking only `Button` also leaves sliders and other selectables out of the list. I am widening the walk to `Selectable` and giving each item a value suffix. A `Slider` gets "=" and its value with one decimal in the invariant culture, so the output does not shift with locale. Any other item gets the non-empty `TextMeshProUGUI` texts beneath it, skipping a text on the item's own GameObject. The first text gets "=" and the rest are joined with commas. That means `CultureInfo` has to be imported in this file if it isn't already.

For deciding when to print, I compare the whole rendered line against the last one printed, instead of keeping a separate selected-object check plus per-slider snapshots. The rendered line already holds the selection, the set of active items and their values, so any visible change produces a different string and nothing else does. It also means `FlushLog` now runs only when something is actually about to be printed. When nothing is selected, or the selection has no parent, I clear the stored line. That way, coming back to the same menu later prints it again rather than staying silent.

The new panels should call the game's own methods, the way a scene's persistent listeners would: `menu.LaunchControls`, `main.LaunchTrophies`, `LaunchApplet_SinglePlayer` on the controllers manager, and `CheckForTrophiesButton` hooked to `OnPreEnableEvent`. I should not fake that behaviour here. Because that check can hide the trophies button, navigation should probably link only the buttons that are shown, hence a chaining variant for shown items. `Chain` itself takes `Selectable` so sliders can be linked too. The back wiring repeated for each sub-panel goes into one helper. In the pause menu, the controllers window waits for the pause to end, so that button also closes the menu. Co-op selection appears in both menus, and a flag says whether picking a level closes the pause menu.

Outside the menus, the credits scene and each co-op level scene have to be registered for building. The co-op scene needs a `LevelSpecific` of the co-op play mode and a `PauseManager` that loads the pause menu. Both menus also get a trophy viewer. `PrintState` should report open windows, such as controls, controllers and trophies, so their state shows up even when no menu item is selected.

A test should pin down that moving a slider reprints the menu with the new value while the selection stays put, and that the same input with no change prints nothing. It should check that hidden items are left out and skipped by navigation. From the title it should reach settings, co-op and controls, and from a co-op level it should open the pause menu and go back out of each sub-panel.